Disposing a Modbus control does not release what it holds. A ModbusRTUControl disposed with its serial port open leaves the device file open in the process, and a ModbusTCPControl disposed while connected keeps its connection. Forms that create and drop these controls therefore leak ports and sockets, and a port can stay busy until the process exits. Disposing either control should close its open port or connection.

In the RTU control, Dispose(bool) disposes only `components` and then calls the base class, so the serial `port` is never released. The TCP control has a Close method that drops the stream, but it has no Dispose override, so nothing calls Close on disposal. The fix is to dispose `port` in the RTU Dispose path and to override Dispose(bool) in the TCP control so it calls Close when disposing, before the base runs. I reuse Close rather than tearing down the stream in a second place, so disposing and explicit closing behave the same. Callers that create forms which may hold a control, such as the FrmSimulation dialogs opened with ShowDialog, should probably dispose them afterwards.

The test has to observe the real effect, not just the absence of exceptions. For serial, I resolve the device path with readlink and list /proc/<pid>/fd to check that the terminal is among the open files after Open and gone after Dispose. For TCP, I connect to the test device's port, dispose the control, and expect ReadHoldingRegisters to return ResultTCP.ISCLOSED.